Loading a survey (cEncuesta) that points to a form fails or gives a wrong result. While the row is being read, the related form is opened, and opening it reads its languages, which are not yet available during that load. Surveys with a form should load correctly and still expose their form.

Right now the row loader fills p_intIDFormulario from IDFormulario, and whenever it is not -1 it calls cFormularioEncuesta.Open straight away, storing the result in p_objFormulario. The contact is handled the same way. The trouble is that cFormularioEncuesta.Open reads the form's languages, and a load in progress has not read them yet. So opening the form eagerly from inside the row load happens too early. Eager loading also costs one extra read per loaded survey that has a form set.

My plan is to stop opening the form during the load and keep only the ID. The form will be opened on the first read of the Formulario property, once the load has finished. I leave the contact loaded eagerly, since nothing suggests it has the same dependency. I still need to rework the Formulario getter so that it opens the form when p_objFormulario is empty and the ID is not -1. I also need to check that any setter keeps the ID and the cached object in sync. The loader comment should describe the new behaviour.

A test should load a survey with a form set and check that loading succeeds and that Formulario returns the right form with its languages. It should also check that a survey with IDFormulario equal to -1 gives no form.